Saving instrument settings and reading the serial number still use fixed paths written out in full under \MIA\User, even though the class already has members for the settings folder, the settings and backup file names, and the serial-number folder. Any change to those members is silently ignored by save, backup and serial lookup, so the files can end up in different places from where the rest of the code expects them. All of these file operations should go through the existing path members. The surrounding code should also be tidied: simpler enum parsing and properly paired region markers.

Today the save routine checks for "\MIA\User\Instrument.xml". If it exists, it deletes any "\MIA\User\Instrument_Backup.xml" and copies the current file over as the backup; whether or not it exists, it then calls DoSave on the same literal path. The serial-number reader checks "\MIA\User\serial.xml", logs an error and returns if it is missing, and otherwise loads it and reads the SerialNumber node. The class already has InstrumentSettingsPath, InstrumentSettingsFilename, InstrumentSettingsBackupFilename and SerialNrPath, but none of these code paths use them. Save, backup and serial lookup therefore do not follow those members if they ever change.

The fix is to build every one of these paths from the existing members. That means InstrumentSettingsPath plus InstrumentSettingsFilename for the main file, the same folder plus InstrumentSettingsBackupFilename for the backup, and SerialNrPath followed by serial.xml for the serial file. I could write a small helper that returns the full path. But the members are already split into folder and file name, and the expression is short, so plain concatenation keeps each call site readable. It also matches how the members are presumably built to be used. Path.Combine would be more forgiving about separators. I still need to check that InstrumentSettingsPath and SerialNrPath end with a backslash, because concatenation relies on that.

The order of operations in save stays as it is. The existence check on the main file comes first, then the backup is deleted if present, then File.Copy runs without an overwrite flag, which is why the delete has to come first. After that comes DoSave, which throws on write errors rather than returning false. The serial file name stays a literal because there is no separate member for it.

While I am in this file I want to collapse the three Enum.Parse blocks. Each one stores the result in a temporary object and then casts it, so I will cast the result directly into defaultScreen, defaultContralateralEarSide and defaultContraTransducer. Behaviour does not change. Parsing stays case-sensitive, the null checks on the elements stay, and a bad value still throws into the existing catch blocks, which log it.

The region directives at the end of the class are also unbalanced. An "IInstrument Members" region opens right after a previous #endregion, and a stray #endregion sits after the class's closing brace. I will remove that inner #region and the trailing #endregion so the one remaining #endregion before the brace closes the region that was open there. I still need to confirm which #region that pairs with so the outline stays sensible.

A test should run save with the path members pointing at a temporary folder. It should check that the settings file is written to InstrumentSettingsPath plus InstrumentSettingsFilename, that an existing file is copied to the backup name, and that an existing backup is replaced rather than causing an exception. For the serial number, a test should put serial.xml under SerialNrPath and confirm the SerialNumber text is read. A second case should confirm that a missing file logs and leaves serialNr untouched. The enum tests should confirm that an exact member name parses and that a wrong-case value is caught and logged.